The page-number change handler in NavKeyController is named `pageGanged`, an apparent typo that makes the code harder to read and search. It should get a clear name that matches what it does. This is part of a small cleanup pass that also renames misleading locals in other scripts. Behaviour must not change.

In NavKeyController, the listener on `v_Revista.pageNumberField.onValueChanged` is a private method called `pageGanged`. It receives the typed text, and empty, negative or non-numeric input is treated as page 0. The name is probably a typo for "changed". It hides the method's purpose from anyone grepping for page-change handling. I'll rename it to `pageChanged`, which reads like the event it handles. Wrapping it or adding an alias would only keep the bad name alive.

Since the method is private, the only reference I expect is the `AddListener` call in setup, and both must be renamed together. I still need to check the scene and prefab files for any serialized UnityEvent that binds the method by its string name. The call is registered in code, so probably nothing binds it there. No logic changes, so the existing parsing and navigation behaviour should stay the same. A quick play check is enough: typing a page number should still fire the handler.